Entries in configuration.json that apply to every gateway edition should be marked with the action "All" rather than "Common". When the configuration is filtered for the installed edition, those entries must still be kept alongside the edition's own entries and the Ignore entries. Otherwise shared folders are never checked, and parents are not linked.

FilterConfiguration narrows InstalledItems to three kinds of entry: those whose Action matches the given entryAction, those marked EntryAction.Common, and those marked EntryAction.Ignore. It then expands variables and calls MakeLinkedList. The shared action is being renamed to All, and the configuration test already writes "All" for the top-level edition folder. So the filter has to test for EntryAction.All, or it will not compile. If the name were somehow left mismatched, the shared folder would be dropped, and its children would lose their Parent link. I am renaming the value rather than keeping Common as an alias, so there is one name for one meaning. The doc comment on FilterConfiguration changes with it.

The enum declaration and every other use of Common still need a look. Action is probably read from JSON by name, so existing configuration.json files that say "Common" probably need updating, or loading them will likely fail. A test should pin down that Load keeps the All entry, the Sabre entry and the Ignore entry, and drops the Worldspan one. It should also check that the kept entries link parent to child after expansion.